The generated serializers do not build against the ProtoBuf library the project ships with. Every place that writes a field header for an integer or boolean field names the varint wire type by a member that, as far as I can tell, the library's WireType enum does not have. The library probably calls it Variant. As long as this mismatch remains, none of these Write methods can be used. The serializers should compile again and keep emitting exactly the same bytes they were written to produce, so that messages sent to and read from the server do not change.

Each Write method in this file builds its message the same way. It reads a field from obj, skips it when the value is the type's default (0, 0u or false), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteUInt32, WriteInt32 or WriteBoolean, and AppendExtensionData comes last. The fields involved include image_id, forbid_search, gender, use_coupon, channel, novice_guide, sub_id, id, value and zone. They are all integer or boolean scalars, so all of them use wire type 0.

The trouble is the enum member name, not the logic. The WireType enum in the ProtoBuf assembly the project references probably spells the varint member Variant, not Varint. That would leave every one of these calls unresolved. The same pattern appears in the other serializer files: the hero and rune writers, the command enum writers, and the ret and reward_id writers. So this is a project-wide fix and not local to this file.

I could add a local alias or a small shim that exposes Varint and forwards to the library's member. I could also swap in a library build that uses the newer spelling. Both add a layer or a dependency change just to keep a name. Using the library's own member at each call site is the smallest change. It also matches what the library expects, and it leaves the read side and the library version alone. I'm keeping the explanatory comments that say "varint", because they describe the encoding, not the enum identifier.

On behaviour: the wire type value is still 0, so each header byte stays the same, for example (1<<3)|0 = 8 for field 1. Nothing else in these methods changes. The default-skipping conditions stay, as does the field numbering. In one message the numbers are 1, 2, 4 and 5, with field 3 going to extension data on read. Negative gender, channel or value still go through WriteInt32 and take 10 bytes. Unknown fields are still appended after the known ones. Because the output should be byte-for-byte identical, I don't expect any change to how the server parses these messages.

I need to find every remaining use of WireType.Varint across the project, including the enum Write helpers. Those write the header before validating the value, and that ordering should stay as it is. Once the rename is complete, the build should show whether any references are left. I'll also look at whether any reader code compares wire types against the member by name, since those comparisons would need the same rename. I haven't confirmed that yet.

A test should serialize a few known instances and compare the exact bytes. The comments give usable fixtures. A header of 08 followed by E7 07 should encode 999 in field 1. An enum value below 128 should come out as two bytes, such as 08 65 for 101. A zero-valued message field should produce no output at all, though an enum writer still puts out a zero such as Start with its header. A negative int32 field should produce a 10-byte value, and a boolean true in field 4 should carry header 0x20. Round-tripping each message through the matching reader should also return the original values.